The mini-scene panels each hard-code 32 as their scene capacity, in array sizes, count checks and loops. The maximum scene count should come from one shared project setting, so every panel stays consistent and the limit can change in one place.

In this panel, m_controls is sized with a literal 32. The doc comment says that length is the upper bound every range check in the class uses, and that the order must match spScn.Children. The sibling panels (cross color reduce, noise sup, SD detail, saturation, white, knee) repeat the same 32 in their arrays, SceneCount setters and GetControl checks. If the scene limit ever moves, each copy has to be found by hand. I'll pull it from SettingLimit.SL_MAX_SCENE_COUNT in Telririx.Common.CnaClassLibrary. It needs an int cast, which suggests it is an enum member. I prefer that over a private constant per class, because a per-class constant just moves the duplication around.

Here the array declaration is the only literal I'm touching. Since the comment ties the range checks to the array length, I should make sure none of this class's checks still hard-code 32. I also need to confirm that the XAML has enough children to fill every slot. The comments still mention 32, which stays true only while SL_MAX_SCENE_COUNT is 32. A test should check that the array length equals the setting, and that GetControl returns null at 0 and at max+1.